Channel power shoulder attenuation values come out wrong whenever a Y Axis Unit is set. The overall, lower and upper shoulder attenuations are relative dB quantities. They should be reported as plain dB in every output path, whatever amplitude unit the user picks.

In this file, when the data dictionary holds "Y Axis Unit", the overall, lower and upper shoulder attenuation values go through YAxisConversion.ConvertFromDbm before they are stored in _resultdouble2. That conversion treats each value as an absolute dBm power and rescales it to the chosen unit using the impedance. A shoulder attenuation is a ratio in dB, not a power, so converting it to something like dBmV or volts gives a meaningless number. The fix is to store the raw .Value in each of the three slots and leave the surrounding unit check and else branch alone. I'd rather not remove the branch itself, because the nearby comment says every group runs the same unit check so they all share one unit.

The same conversion appears in other channel power consumers, including the export path. Its comment wrongly describes the remote query as differing. Those paths need the same treatment so that display, remote query and export stay consistent. A test should set a non-dBm Y Axis Unit and confirm that all three shoulder attenuations come through unchanged.